Several UI test classes each carry their own copy of two pieces of plumbing. One answers the administrator login dialog by typing a password into it. The other answers Mono's Open/Save As file dialog with a path. The copies have drifted apart. Some match forms by type, some by type name, and some by caption text. Some find the text box with Controls.Find, others reach it by reflection. Some press the button by text, others by control name. I want one shared way to log in as administrator and one shared way to answer a file dialog, used by every test class, so fixes happen in one place.

In the terminal job tests there is a private ChooseFile helper. It reflects into the Mono file dialog form's private "owner" field to get the FileDialog, sets the text of its private fileNameComboBox, and clicks openSaveButton. The EEPROM reset test builds its own inline login handler. That handler finds "PasswordTextBox" with Controls.Find, types "admin", and clicks "OK", and the test then selects the Administrator tab by hand. The other test classes do the same jobs in different ways. SequenceJobTests matches the dialog by caption "Save As"/"Open" and picks the last plain ComboBox. MainTabJobTests scans for a DropDown-style ComboBox. AdminJobTests clicks "OkButton" by name.

Matching on reflection is the sturdiest of these approaches, because it doesn't rely on captions or on the order of the controls. So the file-dialog answer moves onto RunningClient as a public static AnswerFileDialog, using the same owner/fileNameComboBox/openSaveButton fields and a shared Any binding-flags field. Login becomes an instance method, SelectAdministratorTab(password). It installs a DialogHandler that accepts only a UserLogin form, sets PasswordTextBox through Member, and clicks "OK". Then it selects AdministratorTabPage. Keeping it on RunningClient lets every test class reach it without each one redefining Select or Answer helpers.

One edge case is that AnswerFileDialog must return false for any form that isn't a Mono file dialog. Other dialogs, such as message boxes, then fall through to whatever handling the runner does. Another is that SelectAdministratorTab replaces the client's DialogHandler, so a test that needs another handler later has to set it again. The tab variable I used to keep in the reset test disappears. Switching to BratevelTabPage afterwards has to fetch MainTabControl again. The System.Reflection using in this file becomes unneeded.

The tests themselves are the check. The command-file test should still see "Script completed normally" with the responses on the clipboard. The reset test should still reach adminEnabled and see "EEprom has been reset to defaults". A wrong password through the shared login should still give "Login Failed".